The backpack panel computes weapon attribute grades (prepare speed, bullet speed, scope FOV, attack range, cartridge capacity) with five near-identical copies of the same bucketing loop. The weapon shop panel has its own private copy of that logic too. This means the two screens can drift apart whenever the scale or boundary rule changes, and a fix in one place silently misses the others. Both panels should grade attributes through one shared rule so a weapon shows the same 1–10 grade, or 0 when out of range, everywhere, with no change in today's results.

Today each of the five grade helpers in BackpackPanelMgr runs its own loop over i from 0 to 9. It checks whether the value falls in the half-open bucket from MIN + INTERVAL*i up to MIN + INTERVAL*(i+1), and if so sets the result to i + 1. If no bucket matches, the result stays 0. The only differences between the five copies are the pair of GameConst constants they read and whether the parameter is a float or an int. WeaponShopPanel has already folded the same loop into a private static GetRatio, but that helper is local to the shop, so the backpack still carries five inline copies. Two places define how a grade is computed, and nothing keeps them aligned.

The fix I want is one shared helper next to the constants it works with. I'll put GetAttributeGrade(float value, float min, float interval) in GameConst and have both panels call it. I considered promoting WeaponShopPanel.GetRatio to public and calling it from the backpack. That would make one UI panel depend on another for a pure numeric rule, which is the wrong direction. GameConst already owns the MIN and INTERVAL values, so the grading rule belongs beside them. I'll keep the body the same loop rather than rewriting it as a floor division. A closed-form version would behave differently on float rounding at bucket edges, and this is meant to be a pure refactor with identical output.

Edge cases need care because of the signature. Bullet speed, FOV and capacity arrive as ints, and the capacity constants are ints. They widen to float at the call, and the loop compares in float just as WeaponShopPanel's GetRatio already did. The old backpack code compared in whatever type the mixed expression produced, so for capacity that was pure int arithmetic and now it is float. For the small integers involved here the values are exact in float, so results should not change. Values below MIN, and values at or above MIN + 10*INTERVAL, still return 0, and the upper edge of each bucket is still exclusive. I'll write that in a comment on the helper so the 0 case reads as intended behaviour, not an accident. If an interval were ever zero or negative, no bucket would match and the result would be 0. That matches the current code, and I'm not changing it.

Beyond the backpack, WeaponShopPanel needs its five wrappers pointed at the new helper, and its private GetRatio deleted so no second definition survives. The private wrapper methods in both panels stay, with unchanged names and signatures, so callers like the code filling attackRangeTxt are untouched. Other scripts may carry their own copy of this loop, so a project-wide search for the WEAPON_ATTRIBUTES_ constants is worth doing.

A test should call GameConst.GetAttributeGrade directly. It should check the boundaries: exactly MIN gives 1, just below MIN gives 0, exactly MIN + INTERVAL gives 2, and exactly MIN + 10*INTERVAL gives 0. It should also run the real constant pairs, including the int capacity scale with MIN 0 and INTERVAL 4, so 0 gives 1, 3 gives 1, 4 gives 2, and 40 gives 0.

It would also help to compare both panels' wrappers on the same weapon parameters. That confirms the shop and the backpack now report matching grades.